The private salt field in CryptoManager is named SAlt. The mixed casing reads like a typo and does not match how we name other fixed values. I want it renamed to a consistent all-caps name, with encryption and decryption behaving exactly as before.

CryptoManager keeps a private static readonly byte array named SAlt, built from a UTF-8 string. Both EncryptString and DecryptString pass it to Rfc2898DeriveBytes along with the password. The odd capital A makes it look like a slip of the shift key, and it catches the eye every time someone reads the key-derivation code. Since the field is private, I expect its only references to be the two Rfc2898DeriveBytes calls in this class. Renaming it to SALT and updating both call sites is enough. I still want a quick search of the project to confirm nothing else refers to it.

The string value stays exactly as it is. Changing even one byte would change the derived key and IV, and data that was already encrypted would no longer decrypt. I'm leaving the capitalised Password parameter in DecryptString alone to keep this a single-purpose rename.

Behaviour should not change. A round-trip test that encrypts with EncryptString and decrypts with DecryptString using the same password should return the original text. A test that decrypts a ciphertext produced before the rename would pin down that the salt bytes are unchanged.